The production-management service logic no longer builds against the data-access layer. Every place that opens a connection or transaction asks for the Oracle database type under a name the data-access layer probably no longer defines. Because of this, none of these query and update methods can compile, and the new test suite cannot exercise them. That suite covers in-production and finished-product searches, lookups by ID or barcode, and the flag updates. The wanted outcome is that this file and its sibling logic files compile against the current data-access layer with unchanged runtime behaviour, so the tests can run.

Every public method in this file opens its database access the same way. It calls `ClsDbFactory.CreateDBConnection` with `DataBaseType.Oracle` and `DataManager.ConnectionString`, then opens, queries and closes inside a try/finally. The flag-update method is the exception. It uses `CreateDBTransaction` with the same arguments so that its five flag updates commit together. The comments describe some deliberate details. The connection is created outside the try, so a failure there reaches the caller without running the finally. One procedure reports its result only through output parameters sized 200 and 50.

The problem is the enum member name. Code that builds against the data-access layer spells the member `DataBaseType.OracleDataBase`. That includes the factory's own parameterless `CreateDBTransaction` and the test helper. `DataBaseType.Oracle` probably does not resolve, so this file fails to compile. The factory does not branch on the value at all: both `CreateDBConnection` and `CreateDBTransaction` return an `OracleDBAccess` built from the connection string. The member name therefore matters only to the compiler, not at runtime.

I could add an `Oracle` alias to the enum. That would leave two spellings for one thing, and the enum's definition would still need a look. I could also drop the `DataBaseType` parameter from the factory, since it is ignored. That would change the factory's signatures for every caller and for the test helper, which already passes `OracleDataBase`. The smallest consistent move is to switch each call site to `DataBaseType.OracleDataBase` and leave everything else alone. The parameterless `CreateDBTransaction` overload is convenient for tests. I keep the explicit form in the service code so it stays in line with the rest of the call sites.

Behaviour should not move. Each connection stays outside its try block, so the early-failure path the comment describes is preserved. The transaction in the flag-update method still wraps all five updates, and the output-parameter sizes stay untouched. No SQL changes. The only difference is which enum member is named, and the factory ignores it anyway.

This file is not alone. The sibling logic files in the same namespace make the same call. One handles barcode repeat checks, grouting counts, mould codes and saving production data. Another handles kiln-car checks and defect and duty lookups. The first mixes `CreateDBConnection` and `CreateDBTransaction`. All of them need the same rename or the assembly still will not build. I should search the whole solution for `DataBaseType.Oracle` followed by a non-identifier character, so that I catch every remaining use and do not touch `OracleDataBase`.

A test should first pin down that the assembly compiles and the methods run against the test database. The helper sets `DataManager.ConnectionString` from its own settings, and parallel execution is disabled. From there the tests should check behaviour the doc comments promise. `GetCompleteProcedureID` should return -1 for a barcode that does not exist and -2 for one that is already a finished product. `GetProductionDataByID` should return the seeded row. The flag-update path should leave either all five flags changed or none, checked through the `Query` helper after seeding rows with `Exec`.